When a player leaves the table or the game, the spoken notice puts the raw player name first ("X вышел из игры", "X ушёл из-за стола"). Odd or suffixed names then read unnaturally or get confused with the verb. The notices should clearly announce that a player left and then give the name.

There are two notices in MainWindow. When table.Left fires during a game, it calls LeaveGame and speaks "{gone} вышел из игры. Игра окончена." In the lobby, while table.Host is still null, it shows the menu and speaks "{name} ушёл из-за стола." In both cases the name is the first thing the speech reader says, with nothing in front of it. NetTable now adds a numeric suffix to a seat name when it matches the host's name. That makes names like "Вася 2" possible, and read at the start of a sentence the number blurs into what follows. I am rewording both strings so a fixed phrase that ends in "игрок" comes first and the name comes last: "Из игры вышел игрок {gone}. Игра окончена." and "Из-за стола ушёл игрок {name}." Putting the name last also avoids gender agreement on the verb. The logic stays the same: LeaveGame, Show and the early return when table.Host != null are unchanged.

A test should check both exact strings. It should also check that a suffixed duplicate name comes through whole at the end of the sentence.